The view code-behind files do not agree on how they spell view results and trace severities. This one returns ViewResult.OK and ViewResult.GenericError and traces with Severity.Exception and Severity.Critical. Sibling views use VIEW_OK/VIEW_WRONG, Successful, SEVERE, FATAL or DTG_LOG_FATAL_ERROR for the same meanings. Every view should use one shared vocabulary: Success and Failure for results, Error and Fatal for severities. That makes the views read alike, lets them build against a single definition of these types, and keeps the host's behaviour exactly as it is today.

Today this view's IView members speak a dialect of their own. Destroy, Hide and Show always return ViewResult.OK. NotifyChanged returns OK when lStateInfo is zero and GenericError when objSvItems or the looked-up item is null. Its catch block traces the exception and still returns OK. Init returns GenericError when RegisterFDTItems fails or when either private item registration clears the flag. Otherwise it returns OK, and a caught NullReferenceException also gives GenericError. Traces use Severity.Exception for ordinary failures, and one diagnosis message in the resource-handling catch uses Severity.Critical.

The other views express the same meanings with different names. One uses VIEW_OK, VIEW_WRONG and SEVERE. Another uses Successful, Failure and FATAL. A third uses DTG_LOG_FATAL_ERROR. They all converge on Success and Failure for results and on Fatal for severity, so this file has to follow. The likely cause is that the shared ViewResult and Severity definitions are settling on one set of member names. Once they do, the old names here will probably stop compiling.

I'm treating this as a strict rename with no change in control flow. OK becomes Success and GenericError becomes Failure. For severity, Exception maps to Error, because these traces report caught exceptions and failed registrations the view survives. Critical maps to Fatal, because it is paired with the DTM_FATAL_ERROR text. Another view maps its exception traces to Fatal rather than Error. That is a per-file judgement about the old meaning, not something I should normalise here. I'm also not changing which paths report Success or Failure. The catch in NotifyChanged returning Success is existing behaviour, and fixing or keeping it belongs to a separate decision. Likewise the odd expression flag == true ? false : false always yields false. I'll leave it alone so this pass stays purely about naming.

The comments need the same care as the code. The comment in Init explaining that NotifyChanged answers with GenericError until objSvItems exists must say Failure. So must the one saying a single failed private registration is enough to return GenericError. Otherwise they describe names that no longer exist. I want every remaining mention of the old member names in this file gone, including any further down that I haven't touched yet.

Other views and the shared enum definitions change alongside this, so the build as a whole is the real check. One sibling casts DTGGeneralCodes.DTM_PROCESSED straight to ViewResult. That means the underlying numeric values of Success and Failure still need a look. The host probably interprets these as integers, and a rename that also shifts values would quietly change what the manager sees.

A test should pin down the existing outcomes under the new names. NotifyChanged with a zero lStateInfo returns Success, and returns Failure when it runs before Init has created objSvItems or when the handle is unknown. It returns Success when the item handler throws. Init should return Failure when a private registration fails while still refreshing the UI, and Success when all registrations succeed. Where the trace helper can be observed, the traced severity should be Error for those failures and Fatal for the diagnosis message.